When a package is installed, users can't adjust the Python requirements that pip installs. Sometimes one dependency needs pinning to a different version, one added that the package doesn't list, or one left out entirely. The pip overrides set for a package should take effect at install time: updates replace or add that package's requirement, and removals drop it. Option lines such as extra index URLs must keep working.

PipPackageSpecifier can already parse a requirement line and give its normalized name: separators become "-" and the name is lowercased. Nothing yet combines a package's requirement lines with the user's overrides to produce pip's arguments. I'm adding a static helper that takes requirement lines and overrides and returns the argument list. It skips overrides whose Action is None or whose Name is blank. It collects the normalized names of the rest. For each line, it strips comments and whitespace and drops empty lines. Lines starting with '-' are options, split on spaces into separate arguments so "--extra-index-url URL" stays two tokens. Requirement lines are kept unless their normalized name is overridden. Update overrides are then appended as specifiers built from the trimmed name, the constraint and the trimmed version. Matching on normalized names means "Foo_Bar" in an override also replaces "foo-bar" in the file.

The comment regex only matches '#' at the start of a line or after whitespace. That way a '#' inside a URL, such as a fragment, survives. Removals work simply by filtering a line out and adding nothing in its place. The installer still needs to call this with its pip overrides, and that needs a look. Tests should cover: an update replacing a differently cased requirement, an update adding a package that isn't listed, a removal, option lines splitting into tokens, comments and blanks dropping, and None or blank-named overrides being ignored.